The save/load code for the game names its XmlSerializer locals with single letters, "b" and "c". In the save routine one serializer handles the game data and the other handles the save description, and only the type argument far above each call tells them apart. The load routines reuse "b" for different types. This makes the code hard to read and makes it easy to serialize the wrong object into the wrong zip entry. Each serializer should have a name that says what it serializes. Saved files and loading behaviour must stay exactly the same.

Right now the save path builds two serializers, one for StoredGameData and one for SaveGameInfo, and calls them "b" and "c". It opens the "Info" zip entry and calls c.Serialize with savegameInfo. Then it opens the "SaveGame" entry and calls b.Serialize with gameData. The game-data loader also creates a "b", this time for StoredGameData, skips entries until it reaches "SaveGame" and deserializes through an XmlReader. The info loader creates another "b", this time for SaveGameInfo, and reads the "Info" entry. So the same letter means two different types in different methods, and nothing at the call site shows the pairing of serializer, entry and object.

That pairing is the whole risk. The Info entry goes first so the description can be read without going through the game data. If someone reorders these lines or copies them, a mismatch between "b", "c" and the entry names is invisible. I'm renaming the locals to gameDataSerializer and infoSerializer and using those same names in all three methods. That way one name always means one type, and a wrong pairing at a call site stands out.

I considered going further, for example caching the serializers in static fields or adding a helper that writes one entry. XmlSerializer construction for a type is cached by the runtime for these constructor overloads, so there's probably little to gain, and restructuring would widen a change meant only for readability. Those ideas can be looked at separately. I'm also leaving the mixed qualification as it is. Some constructions use the fully qualified System.Xml.Serialization.XmlSerializer and one uses the short name, and that is cosmetic. I'm also not touching the existing loops that walk GetNextEntry until they find a name, even though they would fail if the entry were missing. Changing behaviour is out of scope here.

The renames are purely local, so no other code needs to change. The compiler will catch any use I miss. The file format stays the same: the entry names, their order, the compression level, and the closeStream and autosave handling are all untouched. A round-trip test would cover what matters. Saving a game and loading it back should give equal StoredGameData, and reading the Info entry of a saved file should give the same SaveGameInfo, including the autosave flag. Passing that before and after confirms the change preserves behaviour.